Package versions in the portal are sorted as plain text. A version such as "1.10.0" therefore ranks below "1.9.0". The store list shows versions in the wrong order, and the check for the newest package can pick an older build. That affects whether an update is offered. Versions should be ordered by their numeric value.

Right now the PackageViewModel constructor orders StorePackages with OrderByDescending on package.Version. The property that finds newestPackage orders StorePackageViewModel.Version the same way. Version is probably a string, so the comparison goes character by character, and a two-digit component sorts wrongly against a one-digit one. The update-count property elsewhere, the one that counts packages whose newest entry has CanInstallPackage, has the same flaw. It should use the same fix.

I'll add a single static helper, PackageViewModel.ParseVersion, that turns the string into something comparable by number, probably System.Version. All three sort sites will call it, so they can't drift apart. I'm keeping it separate from the model type. The helper has to handle malformed or empty strings without throwing, or one bad version breaks the whole list. Tests should check that "1.10.0" ranks above "1.9.0", that versions with different component counts compare sensibly, and that an unparsable value sorts without throwing.